The level preview shows wrong ratings in two cases. On systems whose locale uses a comma as the decimal separator, a server rating like "4.5" is misread, so the stars are off. The track list has the same parsing problem. Also, if the player switches to another level before a rating request comes back, the late reply gets applied to whichever level is selected at that moment. Ratings should parse the same way in every locale and should only ever update the level they were requested for.

Right now both the preview path and the refresh path call MapRequests.GetRating(ld.Id, RatingReceived). RatingReceived then reads LevelDataManager.SelectedLevelData afresh and writes the parsed rating into it. Nothing ties the reply to the level it was asked for. If the selection changes while the request is in flight, the reply for level A overwrites level B's Rating and RatingCount. The parse is float.TryParse(dRating, out fRating), which uses the current culture. Under something like de-DE, "4.5" comes out wrong, and the 0..5 value divided by 5 is off.

My fix is to capture ld in a lambda at both call sites. The lambda calls RatingReceived only when ld is still LevelDataManager.SelectedLevelData, and drops the reply otherwise. I'm keeping RatingReceived's signature as it is rather than passing the level in. Dropping a stale reply is the right behaviour: the next selection issues its own request anyway. For parsing I'll use NumberStyles.Float with CultureInfo.InvariantCulture. The count is an int and has no separator issue, so it can keep the plain int.TryParse. A malformed reply still leaves the old values and still redraws. I'll update the doc comment to mention that a stale reply is dropped.

The same culture bug exists in UILevelContainerController's list parsing of "Rating", so that float.Parse needs the invariant culture too. For tests, I want the menu test to get a fractional average: two raters, 5 and 4, should give 0.9. It should open the preview under de-DE and then restore the original culture in a finally block. The container SetContainer overrides that touch the test setup also need to return early when given null data, rather than dereferencing it.